The scene loader for the ski-jumping game carries extras that nothing relies on. Load takes an additive flag that the scenes it builds never honour, and the track's finish curve alone gets a hand-tuned speed while the ramp and snow curves keep their defaults. I want loading to take only the scene name, and every curve on the track built the same way, so the setup is simpler to follow.

Today Scenes.Load(name, additive) switches on the scene name, and the additive argument is probably unused in the branches, so it is noise at every call site. When it builds "Games.SkiJumping/Track", Curve creates a child under the root, places one point per row of the table at (0, y, z), aims each along the curve, adds a DSplineController and returns it. The only reason it returns the controller is so the track setup can set Speed = 0.1f on FinishCurve. That one-off tweak is the odd part; RampCurve and SnowCurve rely on the controller's defaults.

I'll drop the additive parameter and have Curve return nothing, so FinishCurve ends up configured like the other two. Keeping the return value "just in case" would invite more per-curve tweaks, so I'd rather remove it. Every caller of Load that still passes two arguments has to change too; I need to find them across the project, and if any needed additive loading it must be handled there. A test should load the track and check that RampCurve, SnowCurve and FinishCurve each hold a DSplineController with default settings, and that FinishArea still sits at (0, -101, 200).